The map-level script, like several other MonoBehaviour scripts on the map and desk screens, prefixes inherited members with a redundant `base.` qualifier. This covers `GetComponent`, `gameObject`, `transform` and `StartCoroutine`. None of these members are overridden or hidden, so the prefix adds noise and makes the code read as if it were deliberately bypassing an override. We want these scripts to use the plain, idiomatic Unity style for inherited members, with no change in behaviour, so they are easier to read and to keep consistent.

MapLevelController builds its label in Start. It positions the label at `base.transform.position`, takes the title from `levelMetadataManager.lookupLevel(base.gameObject.name)`, and orients it with `LookAt` against `base.transform.up`. It then drives the PackedSprite animation from the level's progress, with fixed overrides for "endless1", "tutorial" and "gauntlet1", and dismisses the UIPanel. onDeskLeft and onActive toggle the Animation component, the UIPanel and `gameObject.active`. The input handler compares the raycast hit against the level's own game object, and getProgress reads the tracker by object name. Every one of these member accesses goes through `base.`.

The qualifier is legal C#, but it has no effect here. The class derives directly from MonoBehaviour, and I see no member called `transform`, `gameObject` or `GetComponent` declared in this class. So `base.X` and `X` resolve to the same inherited member. The prefix only implies a shadowing relationship that does not exist, and a reader will stop to look for one. That is the whole motivation: readability and consistency.

I could also switch to `this.` throughout, since the file already uses `this.dependentUpon`. I prefer the bare name for the Unity members because that is the common idiom in Unity code. I am leaving the existing `this.` on fields alone. That keeps the edit limited to the `base.` prefixes, and the field style can be settled on its own later if anyone cares. I am also not touching the deprecated `gameObject.active` property or turning the repeated `GetComponent<PackedSprite>()` lookups into a cached field. Either of those would change behaviour or structure, and this edit should change neither.

The one real risk is shadowing. If any of these classes declared its own `transform`, `gameObject` or `GetComponent`, dropping `base.` would quietly rebind the call to that member. Before editing each file, I check that it declares none of these. The other classes getting the same treatment are MapLineController, PCController, MapController, DeskCameraController and LabController, where `base.StartCoroutine` becomes `StartCoroutine`. I apply the check per file rather than with a blind search-and-replace. I also check for local variables or parameters named `transform` or `gameObject` in the touched methods. A local with one of those names would take precedence over the inherited property.

Nothing else needs to change. The event subscriptions to `DeskCameraController.OnDeskLeft` and `OnDeskJoined`, the `FireOnlevelSummoned` call and the unlock condition all stay exactly as written. The compiled meaning of each method should be identical.

Since this should not change behaviour, the useful test is a regression check rather than a new feature test. The project must still compile. On the map screen, each level should still get a label placed below its node with the right title. The three named levels should still show the "endless", "gold" and "gauntlet" animations. Locked levels should stay hidden when the desk is joined, and unlocked ones should be brought in. Clicking a level should still raise the summon event for that level. On a non-PC platform, PCController should still disable itself and its object, and LabController's referral polling should still start.